The SameType test helper reloads the game scene every time it is called. A test therefore cannot pick a pair of matching tiles in a scene it has already set up, for example after going back to the menu and starting a new game. The helper should use whatever scene is current, and each test should load its own scene.

Right now SameType in Play calls Scenes.Load(1) and then takes two tiles with Tile. It makes the second tile the same type as the first by calling Initialize with the first tile's TypeID, keeping the second tile's GridPosition. Because the load happens inside the helper, any state a test built earlier gets thrown away, including a fresh game started from the menu buttons or a volume change made first. The new menu test wants to press "back" and then "easy", check that the old GameManager and UIManager are gone, and then find a matching pair on the new board. With the load inside the helper it would be testing a scene it reloaded itself. So I am taking the load out of the helper and updating its comment to match.

Every existing caller in PlayTests depends on that load. I am adding Scenes.Load(1) at the start of each of those four tests so they behave as before. SceneTests already loads before calling the helper. I should still search for any other caller of SameType that assumed the load happened inside it.